The tile-grid trimming and obstacle-placement helpers produce wrong results. Trimming with the "null only" option keeps nothing, because no tile ever counts toward the bounds. Whenever the content does not start at row 0 and column 0, the trimmed grid comes out too large, with padding left over at the end. Obstacles under a parent that has a non-zero y position land on the wrong row. Trimming should cut the grid tightly around the kept tiles, and obstacles should map to the correct cells.

In the bounds scan, the guard is `tileGrid[y, x] != null && !trimNullOnly`. So when trimNullOnly is true, no tile updates minX/maxX/minY/maxY, and the bounds stay at whatever the fallback gives. That contradicts what the option means. I want any non-null tile to count when trimNullOnly is set, and only Floor or Pit tiles to count otherwise. The cleanest way is to keep the null check on its own and put trimNullOnly into the terrain condition as an extra way for a tile to pass.

Next, the result array is allocated as `maxY + 1` by `maxX + 1`, but the copy starts at minY/minX and writes from [0,0]. So any leading offset leaves unused rows and columns at the end. It should be sized from the span, `maxY - minY + 1` by `maxX - minX + 1`. When nothing sets the bounds, minY falls back to the row count and the max values probably stay low, so the span can go negative. I'll clamp each dimension with Math.Max(0, …) so it yields an empty array instead of throwing. I still need to check that the column fallback matches the row one.

In obstacle placement, y is computed as `FloorToInt(-position.y - parentOffset.y)`. Rows grow downward as world y decreases, so the row should come from the negated relative offset, -(position.y - parentOffset.y), which is `-position.y + parentOffset.y`. With a parent at y=0 both forms agree, which is why the bug goes unnoticed. The comments should be updated to match. Tests should cover trimNullOnly keeping non-null walls, the exact trimmed dimensions for content offset from the origin, an empty grid giving a zero-size array, and an obstacle under a parent with non-zero y landing on the right row.